The communication objects now built from the shipped preconfig need to carry their numerator/denominator scaling as ordinary 16-bit unsigned numbers. Today InternalQuantification's use of `UInt16` is ambiguous, so it cannot be relied on to accept the `ushort` values that preconfig parsing produces.

InternalQuantification stores a numerator and a denominator, with a default of 1/1, and exposes both through plain get/set properties. Its constructor, fields and properties all name the type as bare `UInt16`. Within `SafetyTool.BaseUnits`, it is unclear that this name binds to the framework type. Probably the file has no `using System`, or a type with the same name is reachable in the namespace. The new preconfig path passes the parsed `ushort` values from InternalQuantificationData straight into this constructor, so the type has to be exactly `System.UInt16`.

The narrow fix is to fully qualify the type in this one file. I prefer that to adding a using directive, which could bring in other names and create new clashes. Behaviour does not change. Arithmetic on these properties in other files, such as the rounding check in the unit code, still needs a look for integer promotion. Tests should pin the default as 1/1 and check that a preconfig denominator of 10000 comes through unchanged, as for `ss1_stop_time`.